In RestoreAsset, the loop that collects asset item IDs from the reader stores each ID column value in a local named `obj1`. That name says nothing about what it holds. The loop should read clearly to anyone maintaining the restore path, and its behaviour must stay exactly the same.

Inside RestoreAsset, the code reads `l_SqlDataReader_get_asset_ID` row by row. For each row it takes the "ID" column into `obj1`. It adds the value to `l_assetItemIDs` as an Int32 only if the value is not null, not DBNull, and is an Int32. The logic is fine, but `obj1` is a meaningless placeholder. I'm giving it a descriptive name, `assetItemIDValue`, which matches the list it feeds. The same cleanup is being applied to generic names elsewhere in the codebase, such as `obj` becoming `usageCount` and `node3` becoming `dsnElem`.

This is a rename only. The null check, the DBNull check, the type check and the cast stay the same, so rows with a non-Int32 or missing ID are still skipped silently. The variable is local to the loop body, so no other code depends on its name. There is no new behaviour to test. A build, plus a restore run that still produces the same ID list, is enough to confirm nothing shifted.